The plan validation that checks sub-resource barcodes over-reports. When a task has at least one barcode that is not currently usable, every sub-resource on that task is flagged, including ones whose barcode is enabled and in its time window. Only the barcodes that actually fail should be reported, so planners are not chasing false errors.

The validator builds EnableBarIds from SubResourceBars. A barcode counts as usable when it is State.Enabled and its StartTime and EndTime are null or bracket DateTime.Now. It then selects the tasks whose ActiveSubResBarID contains any id missing from that dictionary. For each selected task it loops over every entry in task.SubResList and every task.ActiveDetails entry and records a problem. It never checks whether the sub-resource's own barcode is usable. So one bad barcode drags its good siblings into the report.

I'm keeping the task-level filter as it is, since it is a cheap pre-selection. Inside the sub-resource loop I skip any sr whose SubResBarId is in EnableBarIds. I'm not rewriting the filter to iterate barcodes directly, because the reporting is keyed per sub-resource and per detail. The expired-versus-missing distinction further down stays untouched.

A test should cover a task with one enabled barcode and one disabled or expired barcode. It should show that only the failing sub-resource produces messages, and that those messages appear once for each active detail.